On Mono, opening and closing any modal window rebuilds the main header's menus and resets their navigation state, because disabling and re-enabling the main window ends up refreshing the header. Menus should be rebuilt only when Refresh is called deliberately, for example on a language switch.

UscMainHeader overrides Refresh: after calling the base Refresh it runs createMainMenu and then updateMainMenu(NevigateState.First). That is correct when the language switch calls Refresh. On Mono, though, Control.OnEnabledChanged calls Refresh itself, whereas on Windows it only repaints. Every modal window disables the main window and enables it again, so on Mono each dialog rebuilds the menus twice and throws away the current navigation position.

I'll override OnEnabledChanged to set a private enabling flag, call the base method, then clear the flag. Refresh still calls MyBase.Refresh but returns before rebuilding while the flag is set, so repainting still happens. I considered removing the menu work from Refresh, but the language switch depends on it, and guarding the one path that Mono adds keeps Windows behaviour the same. The flag is set and cleared around a synchronous call, so nesting is not a concern. Because the guard sits on the header, a Refresh that reaches it from the main window's enable or disable probably is not covered if it does not pass through the header's own OnEnabledChanged; that still needs a look. A test should toggle Enabled and check that the menus and their state are unchanged, and that a direct Refresh still rebuilds them.